Turning ticket parsing on should switch on the first ticket layout only when no layout is enabled. Today it forces that layout on every time parsing is set to true. This can override a user's layout choices. It also appears to set the wrong flag on the layout.

The EnableParsing setter stores the value through SetField. Then, whenever the value is true, it sets StitoTicketLayouts[0].IsEnabled to true. Its comment says this happens even if parsing was already on. There are two problems with that. Assigning true again, for example when a saved setting is reloaded, flips layout 0 back on even if the user has turned it off and picked another layout. It also sets IsEnabled, which is probably a general control or UI state rather than the property the layouts use to mean "this template is active". The rest of the code seems to check LayoutEnabled, so I'll confirm that.

The fix is to guard on whether any layout already has LayoutEnabled set, and to set LayoutEnabled on index 0 only when none does. That keeps the goal that parsing is never on with every template off, without overwriting a valid choice. Index 0 still has to exist before the setter runs. I should check other places that set IsEnabled on layouts for the same mix-up.

Tests should cover three cases: enabling parsing with all layouts off turns on layout 0; enabling it with layout 2 on leaves layout 0 off; and setting false changes no layout.